The developer bypass on the lock screen uses a fixed value built into the program, so every installation shares it and no deployment can turn it off. The PIN dialog also treats the masked placeholder text as a match, and the masking and echo logic assumes the one built-in value. The bypass should come from each installation's config file as `developer_bypass_code`. When that setting is empty, which is the default, there should be no bypass at all: no masking, no PIN echo, no match. Deployments would then choose per machine whether a bypass exists and what it is.

Today `DeveloperBypassCode` is a const string. Two places check it. The first is the secret key buffer handler. It clears the buffer when the buffer ends with the code. It also shows a masked "PIN:" status while the buffer is made up entirely of one particular digit. The second is the PIN dialog. Its `PreviewTextInput` handler switches to masked mode when the first key is that same hard-coded digit, and the fallback text-changed path checks the same digit. The final check accepts the code, and it also accepts the literal strings "••••" and "****". So the digit assumptions and the placeholder matches are spread across the file, separate from the constant.

The model class that maps to the config file already has `LastPromptDate`. I'll add a `DeveloperBypassCode` property next to it, mapped to the JSON name `developer_bypass_code` and defaulting to `string.Empty`. In the window I'll replace the const with an expression-bodied property that reads `_config.DeveloperBypassCode`. I could read the value once in the constructor instead, but a property keeps every existing call site unchanged and always follows the loaded config. I still need to check whether `_config` can be reloaded or replaced while the window is open. If it can, re-reading the value on each access is the behaviour I want anyway.

The empty default is the main edge case. `"x".EndsWith("")` is true and `""[0]` throws, so the uses that rely on either need an explicit `Length > 0` guard. In the buffer handler I'll gate the `EndsWith` check on that. For the masked echo, I'll mask while the code starts with the buffer, which is already false for an empty code and a non-empty buffer. That replaces the check that every character is one fixed digit. In `PreviewTextInput` I'll guard and then compare the typed text against the start of the code. In the fallback path I'll compare against `DeveloperBypassCode[0]`, which is only safe once the length guard has run. The final comparison becomes plain equality. With an empty code it can never match, because the dialog returns early on empty input. I'm removing the placeholder string matches completely. A code that isn't four digits should still work, because nothing else in the check assumes a length.

Tests should cover three cases. With the config field missing or empty, entering any digits in the dialog or the key buffer never sets `_isDeveloperBypassed` and never masks input. A configured code is matched exactly and masks from its first character. The strings "••••" and "****" are no longer accepted. I also need to confirm that the JSON loader tolerates older config files that don't have the new key.